The AgriStability crop schedule test does not check what a user actually gets. It builds its own rptCAISCrop, wires up the data source and fiscal year by hand, and reads the printed text. If the screen's Generate Report button passed different data, failed, or showed the wrong report, the test would still pass. The test should instead press Generate Report on the screen and check the schedule that appears in the screen's report viewer, so the test follows the real path a user takes.

Right now, after saving through frmCAIS.Save, the test creates its own rptCAISCrop. It sets DataMember to "Table" and the current fiscal year, then fills DataSource from mgrGXAgriStability.GetDataViewCrop using the form's private mlstAgristabilityReportCrop list. It runs the report and reads its Document. That copies what the screen probably does, so any drift between the copy and btnGenerateReport_Click goes unnoticed.

I want to invoke btnGenerateReport_Click on the form through reflection. Then I read back the viewer the form keeps in its non-public mrptv property, a frmReportViewer, and take the text from Viewer1.Document. I close the viewer afterwards so it does not linger between tests. The handler may pop up a frmMessageAutoSize shown modally, for example a warning during generation. A modal dialog would block the test thread forever. So I run a short WinForms Timer, firing every 50 ms, that finds any open frmMessageAutoSize and sets its DialogResult to Cancel. A WinForms Timer ticks on the UI thread while the modal loop pumps messages. I dispose the timer with Using so it stops once the click returns. I still need to check that Cancel is an acceptable answer and that generation goes on afterwards. I also need to check whether mrptv is filled synchronously.

The assertions stay the same. The text must contain "Test wheat", "bu" and "250" on consecutive lines for acres planted, and "2" then "500" for the yield and the amount produced. They now prove the data reached the viewer the user sees.